Name labels for balls sometimes appear on screen when the ball is actually behind the camera. Points behind the camera still project to screen coordinates, which can fall inside the visible area. Labels should show only for balls that are really in front of the camera and on screen.

Right now UpdataUiNamePos converts the ball's world position with Camera.main.WorldToScreenPoint and shows the label whenever screenRect.Contains(screenPos) is true. The comment even says the rect check alone decides visibility. That is the bug. A point behind the camera comes back with a negative z, but its x and y still land somewhere, often mirrored into the screen rect. Rect.Contains with a Vector3 ignores z, so these labels pass the check and appear where no ball is.

The fix is to also require positive depth, screenPos.z > 0, before the rect test, and to update the comment to match. I could clip with a viewport-space check or frustum planes, but a z sign check is the cheapest and fits the existing code. A point exactly on the camera plane (z == 0) is treated as not visible. The else branch probably hides the label already, so it needs no change, though I should confirm that. A test should put a ball behind the camera whose mirrored projection falls inside screenRect and assert that its label is hidden. It should also check that a ball in front of the camera and on screen still shows its label.